We currently have no analytics for how players spend or earn hero points (stars) in battle, or for how often a party is wiped out. We want each of these sent to our Firebase analytics. The events are paying for a critical strike with the hero button, paying to claim battle-win experience, a party defeat, and paying to revive the party. This sits alongside the other tracking being added elsewhere for ad rewards, ad removal and chapter clears, so we can see where players spend and where they fail.

In the battle scene, star spending goes through Evt.SetConsumeUI. That call takes an action that runs once the player confirms the cost. For the hero button the action is an inline lambda that only sets isCritical. For the post-victory experience claim the method group GiveReward is passed straight in. The defeat coroutine sets the lose turn, shows the "パーティは力尽きた…" comment, waits, and then asks the lose question. The revival path restores party HP, updates the display, comments "パーティは復活した！", and restarts commands. None of these paths reports anything.

I will send the analytics call from inside the confirmation callbacks, not before calling SetConsumeUI. Sending it earlier would count prompts the player declined, and I only want real spends. The experience claim therefore has to change from the bare GiveReward method group to a lambda that calls GiveReward and then sends the event. The hero lambda becomes a block. The death event goes right after the defeat comment, before the wait, so it is sent even if the flow is cut short later. The revival event goes after the HP reset and before StartCommand. It sits inside what is probably also a consume callback, so again only real revivals count.

This depends on FbAnalytics exposing the constants ANALYTICS_STAR_BT, ANALYTICS_STAR_EXP, ANALYTICS_DEAD and ANALYTICS_STAR_RIVIVAL, with AnalyticsSend accepting just an event name. Those constants and that overload need to be added or checked in FbAnalytics. A test should confirm that declining a consume prompt sends nothing, and that each confirmed spend sends exactly one event. GiveReward must still run exactly once.